The fade-in and fade-out code in the title screen script and the opening scene script copies GUI.color into a temporary that is never read again, and only uses it to make the tint copy. This makes the code look like it saves a colour for later. Please tidy this up in both scripts without changing how the fades look.

In each fade branch of TitleScript, the code computes alpha with Mathf.Lerp from fadeTimer/fadeTime. It then copies GUI.color into oldColor and copies oldColor into tintColor. It sets tintColor.a to alpha and assigns tintColor back to GUI.color. After that, oldColor is never used. The name suggests a restore of the original colour, which a reader will look for and not find. Because Color is a struct, tintColor can be initialised straight from GUI.color and the behaviour stays exactly the same. Only the alpha channel changes, and it is set the same way as before.

The fade blocks in OpeneingScene have the same redundant copy. I will make the same edit there so the two scripts stay in step. No test is needed beyond checking that both fades still ramp alpha over their timers as before. Whether the tinted GUI.color should be put back after drawing is a separate question that still needs a look.